The main menu has no way to switch gamepad support off or back on. A player who has a controller plugged in but wants to play with mouse and keyboard keeps getting gamepad hints and a captured cursor. The menu needs a Gamepad button that toggles gamepad mode. The choice should persist in the saved preferences. Turning it back on should restore the hints and the focused button.

In the main menu, the sound panel holds buttons only for Sound and Music. DetectGamepad already tracks whether the pad is enabled, through GamepadEnabled, and has a SetGamepadStatus call. I'm adding a third button, Gamepad, beside the other two. It flips that status instead of adding a new settings path. That way the preference probably goes through the same prefs.json that the other settings use. The test reads that file and expects "Gamepad":0 after the status is turned off.

The test needs to see hint objects, which are empty markers. So the host's show command has to print any active object that has only its transform and no children, as "name: shown". I also want the host's Load to run one frame, so the first output matches what a player sees. Because of that, the FinalBattle test can read the leaderboard line from game.Output instead of waiting. The test should pin down four things. First, no selected button before a pad appears. Second, after the toggle goes off, the hints disappear, nothing stays selected and the cursor is unlocked, even when the pad A button is pressed. Third, the prefs file records the change. Fourth, toggling back on shows the hints again and selects Normal.